Float config values loaded from JSON only work when they are whole numbers. A fractional value such as 1.5 in a float array or float dictionary throws during loading instead of converting. Float configs should accept both integers and fractional numbers, so designers can write real float values.

Right now the float array loop and the float dictionary loop both cast each JsonData element through long before it is stored as a float. LitJson holds a JSON integer as int or long, and it holds a fraction as double. The explicit long conversion therefore fails on a double-backed node. Any config with a decimal in it breaks loading, which defeats the point of a float field.

I'll check IsDouble on each node. When it is true I cast to double and then to float. Otherwise I keep the existing long cast, so integer values behave exactly as before. I'm keeping the long path rather than moving everything to double, because the int-backed nodes probably don't convert to double. The same pattern exists in a parallel loader, so that copy gets the identical fix and its stale comments get updated. A test should load an array and a dictionary that mix integers like 2 with fractions like 1.5, and check that each value comes back as the expected float.